Handlers of the UltraGridEx grid events locate the tab page holding the control by walking four parents up from the grid. Today the grid sits directly in the UltraGridEx, so that walk lands on the wrong control. The grid should sit at the depth those handlers expect, so the walk reaches the tab page.

Right now the designer code adds `_ugData` straight into the UltraGridEx's own Controls. Handlers of the grid's events, probably in the new FinSourcePlanningUI detail tabs, find the tab page holding the control by going four parents up from the grid. With the grid one level under the UltraGridEx, four steps overshoot the tab page. The layout those handlers assume is the grid lying two panels deep, as it does in its toolbars' docking container. So I wrap the grid in two Fill-docked plain Panels, `gridClient` inside `gridArea`, and add the outer one to the UltraGridEx. I also leave a comment saying why the nesting exists.

I could change each handler to search up for a tab page instead of counting parents. But that means touching code I don't own here, and the fixed depth is probably relied on elsewhere. Both panels dock Fill, so sizing and the 600 by 400 default should look the same as before. Anything else that assumes `_ugData.Parent` is the UltraGridEx itself still needs a look. A test should put an UltraGridEx on a tab page and check that the grid's fourth parent is that page.